The chat panel ends up in a busy loop when the chat server cannot be reached or hangs up. After a refused connect, or once the server closes the socket, the receive code keeps failing and posting a new receive straight away. It burns thread-pool time until the panel is destroyed. A failed or closed connection should leave nothing spinning in the background.

Separately, the world and sect message lists are filled from the socket thread while the UI reads and rebuilds them. They need to stay consistent when a message arrives during a tab switch or a redraw.

Today, once `ConnectResult` becomes non-empty, the connect branch clears `flag` and starts the `Received` thread whenever `thread` is null. It never checks whether the result was actually "okConnect", so a refused connection still gets a receive loop on a socket that was never connected. Inside `Received`, the completion handler logs "接收失败！" on error and then calls `Received()` again whenever `t_flag` is set. The comment there even says it re-arms after failures until `OnDestroy` clears `t_flag`. A dead socket completes each receive immediately with an error. A peer that closed the connection completes with success but zero bytes. Either way, every completion posts another receive or queues another work item. The result is a tight loop on the thread pool that lasts for the panel's whole life.

I want to fix this at both ends. First, I start the receive thread only when `ConnectResult` equals "okConnect", so a failed connect never enters the loop. Second, the loop re-arms only when `t_flag` is still set, `e.SocketError` is `SocketError.Success`, and `e.BytesTransferred` is greater than zero. Any error or a zero-byte read simply ends it. I considered adding a delay or backoff before re-arming, but that would still keep polling a socket that cannot recover. Reconnecting would be a larger feature, not a fix. Ending the loop is the honest behaviour. `t_flag` still stops it from `OnDestroy` as before.

The list handling is a separate race. The socket thread appends to `shijie_list` or `zongpai_list`, then clears `chatlist` and refills it. Meanwhile `setLiaoTianViewValue` on the main thread clears and refills `chatlist` from the same lists and iterates it. The open-panel path also iterates `chatlist` to build `OutPut.text`. An `AddRange` in the middle of a `foreach` would throw or produce a mixed list. I plan to lock on `chatlist` itself, since it is the shared object both sides touch.

The lock covers three places: the receive-side append and refill, the whole clear, refill and text rebuild in `setLiaoTianViewValue`, and the loop in the open path. Setting `OutPut.text` inside the lock is fine because only the main thread reaches those paths. The socket thread holds the lock only for list work and never touches UI objects. The handoff to `Update` stays outside the lock.

A test should pin down both exits from the loop by measuring thread-pool work over a short window. For the refused case, it can bind a free loopback port, stop the listener, and aim `AreaID` and `Constant.ltip` at that port. Then it opens the chat panel and asserts that completed work items stay within a small bound. For the dropped case, it connects to a running test server, stops the server, and checks the same bound. Before my change, both cases should show thousands of work items in that window.